Two spots in the Mac image view carry casts that add nothing and make the code noisier. One is around the graphics context used to draw the image. The other is around the control-point insertion index. I want them tidied up with no change to drawing or point insertion behaviour.

When drawing, the code takes the current NSGraphicsContext's GraphicsPort, calls AsBitmapContext, and casts the result to CGContext before calling DrawImage. That method probably already returns a bitmap context, which is a CGContext subclass, so the upcast is pointless. DrawImage is still available either way. The only visible effect of dropping the cast is that the local variable's inferred type becomes the more specific one.

In the spline editing path, the insertion index is pIndex divided by CUBIC_SPLINE_SEGMENTS_OFFSET, plus one, with the division wrapped in an (int) cast. I still need to confirm that pIndex and the constant are both integers. If they are, the division is already integer and truncates, so the cast does nothing. If either were floating point, removing it would stop the Insert call from compiling, so the build settles that question. For non-negative indices the result is identical. A test should pin the behaviour from the existing comment: a hit on segment 12 inserts the new point at index 3. It should also check that drawing still renders the image into Bounds.